In the ETS group-address import, the local array that holds the three parts of a split group address is named `adreesses`. The name is misspelled, it does not match the German naming used around it, and it hides what the array holds: the main, middle and sub parts of one address. Please give it a clear name that says it holds the parts of an address. Import behaviour must not change in any way. The names in these parsing routines need to be readable, because they are hard to follow when checking why a row gets rejected.

The row parser takes the quoted address column `sSplit[3]`. `NoStartStopChar` strips the quotes from it, and the result is split on '/' into `adreesses`. The row is rejected unless there are exactly three parts. After that, each of the three branches reads the parts by index. For a main group, index 0 is converted with `Convert.ToUInt16` and indices 1 and 2 must be "-". For a middle group, indices 0 and 1 are converted and index 2 must be "-". For a full group address, all three are converted. Any conversion failure is caught and returns false. The variable is plainly the set of address parts, not several addresses. The misspelled plural misleads anyone reading the "-" checks.

I am renaming it to `adressTeile`, "address parts". That fits the German comments here, such as "Mittel- und Sub-Gruppe müssen leer sein" and "Hauptgruppe speichern". I considered extracting the parts into named locals or a small struct. But the "-" comparisons and the conversions are interleaved differently in each branch, so that would change the structure and not only the name. A pure rename keeps behaviour identical. That includes the existing hole where `NoStartStopChar` throws on an unquoted address, which the comment above the split says ends the whole import in `EtsImportFromFile`. That is a separate matter and I leave it as it is.

Every use is local to this method: the length check, the "-" comparisons, and the `Convert.ToUInt16` calls in all three branches. They all have to be updated together, and the compiler will catch any I miss. Other files are getting similar naming clean-ups, but nothing depends on this local. There is no behaviour to test beyond what existing import tests should cover. Ideally those tests feed a main, a middle and a full group row, plus a row with a non-numeric part. The first three should import, the last should be rejected, and the results should be the same as before the rename.